The resize hit-testing in the borderless sub-window panel container keeps its hit-test codes as plain ints. Its message handling then has to convert them to and from the native-sized message result. The values should fit that result directly, with resize behaviour unchanged.

SubWindowPanelContainer handles WM_NCHITTEST and works with HTCLIENT and the edge and corner codes, HTLEFT through HTBOTTOMRIGHT, all declared as int. The result of a hit-test message is pointer-sized, so wherever the handler probably compares against the default result or assigns an edge code, each int needs an explicit conversion. That clutters the logic and invites mistakes. Declaring these constants as nint lets them convert implicitly to IntPtr in both directions. I will check each use site to confirm this, and then drop the now-redundant casts there. The numeric values stay exactly as they are.

I am leaving WM_NCHITTEST as int because it is compared against the message id, which is an int. HTCAPTION also stays int, since it is probably passed as a message argument next to ReleaseCapture rather than returned as a hit-test result. A test, or a manual check, should confirm two things: dragging each edge and corner still resizes the window, and clicks inside the client area still land as HTCLIENT.